The static constructor of the `_PrivateImplementationDetails_` wrapper for Sons.Ai.Utilities.dll resolves the native class and its field pointers, but it never makes sure the native class's own static initialization has run. Reads of its static data can then return uninitialized values. The class should be fully initialized before any of its fields are used.

Right now the static constructor looks up the native `<PrivateImplementationDetails>` class through `IL2CPP.GetIl2CppClass`, stores it in `Il2CppClassPointerStore<_PrivateImplementationDetails_>.NativeClassPtr`, and then resolves field pointers by exact name with `GetIl2CppField`. Getting a class pointer does not run the class's native static constructor. So the getters that read through those field pointers can probably see static storage that the runtime has not filled in yet.

My fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer just after it is assigned and before the field lookups. The order matters because the existing comment says the field lookups depend on that pointer. I could instead initialize lazily inside each getter, but that repeats the call everywhere. Doing it once in the static constructor matches how the sibling wrappers for the other assemblies are being changed. A test should check that reading one of these static fields returns its real native data, not zeros.